The gradient editor control gets slower and can eventually fail after long use. Every redraw and every thumb drag leaves graphics resources behind. Separately, reading the 256-entry color table can fail or return a wrong color for the bottom entry, because the last sample falls past the drawn gradient. Redraws should not leak, and the table should always be complete, with the bottom entry matching the gradient's last color.

DrawContent builds a new off-screen Bitmap and a Graphics from it on every call. It drops the references to the old m_offScreenBmp and m_offScreenDC without disposing them, and the brush and Region it creates for the background fill are never released either. The mouse-move handler makes things worse, because it calls CreateGraphics on every drag step and hands the result straight to DrawContent without disposing it. So dragging a thumb pumps out GDI handles. My fix is to dispose the previous DC and bitmap, guarding against null on the first run, before I allocate new ones. I dispose the brush and region once the fill is done, and I wrap the mouse-move Graphics in a using block. I don't keep one bitmap and reuse it, because the client size can change between calls.

In the color-table getter, each entry 255-i is sampled at y = i + m_iOffetY. At i = 255 that row is probably beyond the gradient's extent or the bitmap itself. For that last sample I use the final entry of m_arrColors, which is the gradient's bottom color, and every other entry still comes from GetPixel. Entry 0 is the case to test: it should equal the last configured color and throw nothing. Repeated redraws and drags should also leave the handle count steady.